The recipe material slot on the equipment upgrade screen no longer fits the current data layer. Its recipe source type, its event subscriptions and its owned-count lookups are gone or renamed, and the upgrade screen now passes each recipe source straight to `makeMaterial`. The slot should take that source and show the right sprite and owned/required counts for items, accessories and job essences. Its counts should refresh by themselves when the player's items or accessories change or a material result arrives, so players never see stale numbers before upgrading.

Right now the controller keeps its source in a field of type `MATERIAL`, and `makeMaterial` takes that type along with the `isAuto` flag. In `Start` it subscribes `updateMyCount` to `ITEM_LIST` and `ITEM_INFO` on MainDataManager through `StartEvent`, and to `MATERIAL_RESULT` on the make-unit instance. `updateMyCount` just calls `makeMaterial` again with the stored source and flag. For an item it reads an "own" count and a "my" count from MainDataManager and shows the difference as `add_cnt`. Accessories work the same way through accessory-specific getters. An essence reads its `CNT` from the make-unit instance.

The upgrade screen has already moved on. It reads `recipe.Source1` and `recipe.Source2` and calls `makeMaterial` rather than `setMaterial`, so the parameter has to become `A.RecipeSource`. The stored field has to follow, because `updateMyCount` feeds it back into the same method. The old subscription calls, event enums and count getters are part of the same migration, so every one of them in this file needs a replacement.

For subscriptions I'm using `addListener`, the same call the equipment list controller uses. `MainDataManager.SIGNAL.USER_ITEM_CHANGED` and `USER_ACC_CHANGED` stand in for the two old item events. The material-result refresh goes through `addEventListener` with `A.MEB.WBB.C`. That value is probably the slot-level material result, since `EventType.GOLD_CHAGE` already takes `WBB.B`. I still need to confirm it against the enum before relying on it. The delegate types, `A.TBB.IZ` and `A.MEB.YBB`, have unclear names, but both have to match the parameterless `updateMyCount`.

For counts I could add more compatibility wrappers on MainDataManager, the way `setListener` and `sendEvent` are being added there. I'd rather call the managers directly, as DropInfoController and the equipment list already do. Item and accessory counts go to `GetBattleManager()`, using `gkw` and `C` for items and `D` and `E` for accessories. Essence data goes to `GetEquipCharManager().goy`. I'll keep the wrapper surface small and add one only if several screens need it.

Some cases need care. An event can arrive before the first `makeMaterial` call, while `material` is still null, so I need to check how the body handles a null source. The essence lookup dereferences `CNT` without a null check, exactly as it does today, so behavior stays the same there. The accessory branch passes `material.SRC_IDX` while the item branch passes `item.ITEM_IDX`. I'm keeping that split as it is and not unifying it here. The sprite lookups, `OwnCntLabel` guards and label formatting stay the same.

A test should cover one item source, one accessory source and one essence source. Each should check the sprite name, the "own/required" label and `add_cnt` as own minus mine. It should then fire a user-item change, an accessory change and the material-result event, and check that the labels update from the stored source. It should also check that `isAuto` is kept across those refreshes.